A search like "car -comp*" should exclude every title with a word that begins with "comp", but a wildcard word with a leading minus is not handled the way a plain wildcard word is. I want negated wildcard words to expand just like positive ones, with the whole expansion wrapped in a NOT. The wildcard behaviour also needs test coverage.

GetRootWord walks the word one character at a time. As soon as it meets a character that is neither a letter (IsCharacter) nor numeric, it sets the result to "" and exits. A leading hyphen, which the query syntax uses to mean NOT, is such a character, so a word like "-comp" probably comes back empty. The asterisk expansion for that word then has nothing to work on. I'll make the check allow a HYPHEN when iWordBeg is 1, and keep rejecting every other non-alphanumeric character, including a hyphen later in the word. That is narrower than stripping the hyphen before the call. It leaves the NOT handling wherever it already lives, and I still need to confirm that the caller drops the hyphen before it builds the LIKE terms.

The tests go in a new J6 - Wildcards region and set MaximumAsteriskExpansion to 2. They should pin down three things. A trailing "comp*" becomes an OR of "comp", "comp_" and "comp__". A leading "*ing" puts the underscores before the stem. "car -comp*" wraps that same OR group in NOT. I'll also check "e-mail*" so an inner hyphen still collapses to "email", with no expansion and no NOT.